When inserting a new HikVision entity in the client grid fails on the server, the error is only logged. The placeholder row stays in the grid and the array looking like a real record, and the user gets no message. A failed insert should tell the user and leave no stray row behind.

Today InsertEntity calls the base insert inside the lock. That appends a placeholder at the end of the array and tags the row with it. The server's stored copy, with its ID, then replaces the placeholder, and the tree node and row are rebuilt. If anything throws along the way, the catch only calls RILCommonDebug.ErrorLog. The placeholder and its grid row stay where they are, and the user is told nothing. Later edits or deletes on that row would probably act on a record the server never stored.

In the catch I undo the insert with base.DeleteEntity(rowIndex, grdBase.Rows[rowIndex].Tag). The row tag points at the placeholder, so that removes both the array entry and the row in one step, with no new cleanup code to write. Then I show a MessageBox with "HikVision " plus Resources.Strings.strError. I call base, not the override, so that no server-side delete is attempted for something the server doesn't have. That assumes the subclass override of DeleteEntity talks to the server, which I still need to confirm.

There is one edge I need to check: whether the exception can come before the base insert has added the row. If it can, grdBase.Rows[rowIndex] could point at the wrong row or be out of range. A test should make the server insert fail and then check that the grid row count and the array length are back to what they were, and that the message appears.